The InstallerTests constructor and the Basis.Tools test constructor each carry the same block of code. That block points Mono's registry at a per-suite temp path and writes the Sage Office Line Root and CentralAddinDirectory keys. The two copies can drift apart. This setup should live in one place that both suites share.

Today each constructor sets MONO_REGISTRY_PATH to its own temp folder. Both suites use "Sage.Tests.registry" or "Basis.Tools.Tests.registry" under the temp path. Each then reads the SysInstaller assembly version. It opens Software\Sage\Office Line\{Major}.{Minor} under LocalMachine, writes Root, and creates an Options subkey holding CentralAddinDirectory. The two copies are identical apart from the registry path. Because of that, any change to how a Sage installation is imitated has to be made twice.

Basis.Tools.Tests already references Sage.Tests and uses its fixture. So I am putting a static NameSageRoot(registry, root, distribution) on SageFixture. It takes the registry path as a parameter, which keeps each suite's registry separate. Making it static means no fixture instance is needed. Microsoft.Win32 moves over to the fixture along with SysInstaller's namespace, and the two test files drop their Win32 using. The environment variable is process-wide, so the order of setup stays as it is: set the variable first, then open the key. The existing installer tests should keep passing unchanged. They already exercise lookup of root and distribution through these keys.